PropertyGroup exposes its parent group and its display name only through the unclear accessors `a()` and `A()`. Every loop that builds property grid categories is hard to read and easy to get wrong. The wanted outcome is self-describing names, used the same way in each of these loops.

Several places build the property grid the same way. Three of them iterate the groups from `Bw().A()`, while the adapter code iterates its own `items` collection. If `a()` is non-null, it looks up the parent category by `a().Name`. It then adds a `PropertyGridItem` whose display text comes from `A()`. The only thing telling `a()` from `A()` is letter case, so a reader cannot tell which gives the parent and which gives the label. Swapping them would still compile. I'm giving `PropertyGroup` descriptive members, `GetParentGroup()` and `GetDisplayName()`, and changing every caller to use them. I'm not wrapping the old calls in local helpers, because that would leave the confusing names on the type itself.

The behaviour must not change. A null parent still means a top-level item, and `Name`, `Description` and `InitiallyExpanded` are passed through as before. The same loop exists in the experimentation, adapter and table code. Any remaining callers of `a()` or `A()` on `PropertyGroup` in other files still need a search. A test should check that nested groups still attach to their parent item and that displayed labels match.